The ad helper collects units from several networks (Bigo, AdMob, TopOn and the priced source), but the game has nothing it can call on it. It cannot start the ad setup or retry it after a failed config request. It cannot ask whether an interstitial, rewarded video or splash is ready, and it cannot show one. The helper needs a small public surface for these jobs. When several units are ready, the best-valued one should be shown. When nothing is ready, the caller must still get its callbacks at once, so gameplay never waits on an ad that will not appear.

Today the helper class is a partial MonoBehaviour whose visible body is the nested AdEventHandlers. Its members such as AddOfferBatchFirst, AddRewardBatchSecond, ReloadAdsPending, HandleLoadFailure, AddRewardBatchFirst, AddMixedItemsA and AddRewardItem are probably defined in the other parts of the class, and I still need to check their signatures against the delegates each network expects. No code wires those handlers to the loaders or to the config manager. There is also nowhere to keep the units they produce, and the game has no way to query or show anything.

I give the helper three static lists, one per kind of unit. Behaviours holds interstitial-style units, Controllers holds rewarded units, and AdUnits holds splash and app-open units. The handlers fill these lists, and the public calls read them. Init does the one-time wiring. It sets AdLoader.onAdsCreated so Bigo interstitials and videos go through AddOfferBatchFirst and a non-null splash is appended to AdUnits. It subscribes the priced source through NetUtil.LoadPricedAds. It hooks ConfigReceived to ReloadAdsPending and ProgressChanged to HandleLoadFailure. The point is ordering: each network's entries should reach their manager before the managers are started by the config callback. RefreshAds then starts NetUtil, AdMob and TopOn, each with its own handler. My reading is that each manager starts only once, so calling RefreshAds again only lets through a manager that refused to start earlier. I still need to confirm that in those managers.

RetryLoad schedules RefreshAds after RetryDelaySeconds using the existing IEnumeratorTool delay helper. A coroutine has no built-in cancel I can reach from outside, so each call creates a CancellationTokenSource and publishes it as ReloadCancellation. The delayed callback captures its own token and checks it when it fires. That lets other code cancel a pending reload, and the check happens at fire time rather than at scheduling time.

For readiness I use Any over IsAdLoaded on each list. For showing, I pick the loaded unit with the highest GetOrCreateSessionI().Score, taking the first one among ties. I do this rather than showing list order, because the lists mix networks and the score is what ranks value. Interstitials share a private ShowBest over an IEnumerable, so ShowAdmobInter can reuse it after filtering with OfType<InterstitialAd>. ShowRewardVideo does the same over Controllers. Splash simply takes the first loaded unit, since no scoring is wanted there.

When no unit is ready, every show method calls the caller's callbacks immediately. ShowRewardVideo invokes reward(false) and then close. The interstitial and splash paths invoke hide. All of these use null-conditional calls, so a null callback is fine. The lists are plain static fields, so Init and the handlers must run on the main thread, which the Unity callbacks probably already do. I still need to check that these handlers are the only writers, because the lists are public. Calling Init twice would add the event subscriptions twice, so it should be called once at startup.

Tests should pin down several things. With empty lists or no loaded units, reward(false) and close fire in that order, and hide fires once. Among several loaded units, the one with the highest Score is shown with the given ad_Id. ShowAdmobInter ignores non-InterstitialAd behaviours. A reload whose token is cancelled before the delay ends does not call RefreshAds. The readiness checks track IsAdLoaded for each list separately.